In the CD drive removal code, the local list of upcast drives is called `vmNameList`, though it holds CD drives and not VM names. Misleading local names like this appear in several cmdlets. They should be renamed to say what they hold, so readers aren't misled.

Here the code downcasts `moList` to `CDDriveInterop` items, upcasts them to `NamedObject`, and passes that list to `FormattingHelper.NamesToString` for the one `ShouldProcess` prompt. The variable is called `vmNameList`, which suggests names of VMs. It actually holds the CD drives themselves as named objects. Behavior is fine and only the name is misleading. I'll rename it `namedCDDrives` to match its element type and its role, and leave `cds` and the `RemoveVirtualDevice` call alone.

This is pure renaming, so the prompt text and the drives removed stay the same. The same pattern shows up elsewhere, so for consistency I'm renaming `parentsList` to `namedHardDisks` in the hard-disk removal, and renaming `isRecordTypeList` and `tmpList` to `givenObjects` where the parameter objects are collected. Every use in each scope has to change together or the build breaks. No new test is needed. Existing tests on the confirmation prompt and the removal results should pass unchanged.